When a contact, not a contractor, is assigned to a schedule task, the saved assignment does not come out as a contact. Editing a task, adding a contact such as a company's named person alongside a contractor, and saving gives an assignment whose assignee type does not read back as Contact. Anything that relies on that type to tell contacts from contractors then handles the person wrongly. Contact assignees should be saved with the Contact type, and contractor assignees and the task's new sequence position should still save correctly in the same edit.

The schedule test that edits the "Drywall" task seeds its data with ScheduleTaskTests.Dated only. It adds Ace Electric as an assignee through the AssigneeSelected command, moves the task, saves it, and checks two things in the stored record for 102: that an assignment exists with AssigneeOId 4, and that SequenceNumber is 2. It never assigns a contact, so nothing checks what AssigneeType a contact gets when saved, and that is where the type goes wrong.

My guess is that the cause is in the enum in SyreRa.Core.Entities.Enums that holds None, NotApplicable and the UnConfirmed aliases. NotApplicable has its own value, 4, after None's 3. The contact's type seems to pass through NotApplicable on its way to storage, and a separate value there would not read back as Contact. I could add a special case for contacts where the assignment is built. But callers use these names as aliases, the same way NotConfirmed and Unconfirmed already share UnConfirmed's value. Making NotApplicable share None's value keeps every name the callers use and fixes this at its source. I also need to correct the comment so it says NotApplicable is None, the contact's type, and that None has a value of its own.

Aliasing creates edge cases. Any switch that has separate cases for None and NotApplicable will no longer compile, and any code that compared the two as if they differed now behaves differently. Both need a look across the project. Serialization also needs checking. If the value is ever written as a name, the runtime picks one name among several equal values, so code that reads AssigneeType back must not depend on which spelling it gets.

For the test, I add a contact user to the seeded users: UserOId 9, ContractorId 1, CoConUserType "Contact", Morgan Hale. I select Ace Electric through the command as before, but I pick Morgan Hale by tapping the DefaultOneRowDisplay row in the page's ListView, so the real tap path is exercised too. The test then waits until the edit page lists both assignees and saves. It keeps the existing checks for the contractor assignment and for SequenceNumber 2. It then requires that the stored assignment with AssigneeOId 9 has an AssigneeType that converts to UserType.Contact, which needs the enums using added to the test file.